The connection-check timer in each activity keeps firing while the screen is in the background, and it does not come back after the user returns. The salary slip screen also clears its layout off the UI thread. Checks should run only while the activity is visible, and view changes should happen safely.

Right now the timer, a System.Timers.Timer whose Elapsed calls CheckConnection, is disposed only in OnBackPressed. Backgrounding the app or opening another activity leaves it ticking against an activity that is not visible. I'll override OnPause to dispose it. In OnResume, if timer.Enabled is false, I'll build a fresh 10000 ms timer, wire up CheckConnection and start it. I'm recreating it rather than restarting it because a disposed timer can't reliably be reused. Timers left running after OnPause probably can't exist, but the Enabled guard keeps me from stacking a second live timer. The same pair goes into every activity that owns this timer. I'll keep the OnBackPressed disposal as it is. A second Dispose should be harmless.

Separately, the salary slip loader calls MainLayout.RemoveAllViewsInLayout from the calling thread, before the RunOnUiThread block. I'll move that call inside the block next to RemoveAllViews so all view mutation runs on the UI thread. A test should check that after pause and resume exactly one timer fires every 10 seconds, and that none fires while the activity is paused.